The formula-function evaluation entry point, AddSubscriber, is moving to a new type for its third parameter. Every function class in the engine still declares that parameter as BoxedCast, so they no longer match the base declaration and the formula engine will not build. Every override in this file, and the helpers that receive the same argument, need to take the new type so the function classes agree with the base contract again. Formula results must stay exactly the same: this is a change to the signature only, not to behaviour.

Each function class here overrides AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId) and returns an object. That object is the evaluated value or an error. The third argument is rarely read directly. Most bodies build a BaseAuto and pull their arguments off the evaluation state. Some pass the argument straight on. Twitter hands it to base.AddSubscriber and then takes the square root of a double result. InstallBuilder hands it to its private SerializeNode. The name-reference class hands it to its protected virtual DetectNetFx. So the parameter is mostly plumbing. It flows through the evaluation so that nested calls get the same context.

The need comes from the contract rather than from any one function. The third parameter of AddSubscriber is being retyped to TRangeAggregator, probably in the abstract or virtual declaration on the shared base class. C# requires an override to match the base signature exactly. Every class that still says BoxedCast will then fail to compile with "no suitable method found to override". The fix is to change the parameter type in each override and keep its name, its position and the body unchanged.

I considered leaving the existing overrides alone and converting between the two types at the call site. I also considered keeping a BoxedCast overload next to the new one. Neither holds up. An override cannot differ in parameter type, so a conversion layer would need a second virtual method and a forwarding shim in every class. That doubles the surface that every function has to implement. A straight retype keeps a single evaluation path. It is also mechanical, so it is easy to check across the many function classes spread over several files.

The helpers need the same treatment, because they take the argument by that type. SerializeNode in InstallBuilder must take TRangeAggregator, or the call from AddSubscriber will not compile. The same goes for ApplyMisfire in the array-folding class. DetectNetFx is protected virtual, so any subclass that overrides it also has to change its signature. I still need to look for those overrides elsewhere in the project. Anything that calls AddSubscriber directly must also pass the new type. That covers base-class plumbing and any caller that builds the argument itself, and those places need checking too.

The edge cases are about behaviour that must stay the same. FakeRouteCache still has to evaluate both arguments so the evaluation state stays balanced. Twitter still wraps the base result in Math.Sqrt when the result is a double. The recursion guards must still return their errors. That means SerializeNode stopping lambda recursion beyond the configured depth with #NUM!, and the name class reporting circular references before the stack runs out. None of those bodies depends on the parameter's type, only on passing it along. I will not touch the bodies, so the parameter names stay the same and every existing forwarding call keeps working. The same applies to the other files: the finance functions, the array helpers, ReplayProxy, the constant that returns 3.141592653589793 and the database delegator all need only the type change.

For tests, the first check is that the solution builds with no override mismatches left anywhere. After that, a regression pass over formula evaluation should show identical results before and after. It should cover one function that passes the argument through, such as a square root of a base result, and a lambda nested deep enough to hit #NUM!. It should also include a circular name reference, an unknown function returning #N/A, and a couple of financial functions. Any difference there would mean the retype is carrying meaning beyond the signature, and I would need to look at what TRangeAggregator does differently.